Our test helpers can only call private instance methods, so tests cannot reach private shared members such as the buy-URL lookup on RegHelper. Code that pops a message box or a modal form also blocks a test until someone clicks. We need both handled so the registration and edition-gate tests can run unattended and check what each answer leads to.

Today CallPrivate always calls target.GetType() and searches NonPublic plus Instance members. If a test passes GetType(RegHelper), the lookup runs against the runtime Type object rather than RegHelper and finds nothing. I'll accept either an instance or a Type. When a Type is passed, I use it directly and invoke with Nothing as the target, and I add the Static flag to every lookup, so existing instance callers behave as before. SetPrivate has no such need yet, so I leave it instance-only.

For dialogs, the blocking call has to be armed before it runs. AnswerNextDialog starts a 200 ms Timer whose Tick looks through Application.OpenForms for a Modal form. When it finds one, it stops the timer and sets that form's DialogResult, which closes the form with the chosen answer. This depends on Timer being the WinForms timer, so that it ticks inside the modal message loop. It also depends on the message boxes being real forms that appear in OpenForms. Both probably hold but still need a look. One edge case: if no dialog ever opens, the timer keeps polling and could answer an unrelated later dialog, so each test must arm it right before the call that shows one. The tests should check that a static private method returns the expected value through a Type, and that answering No or OK drives the expected return value.